When a radar's name has no "-" part, its speed limit is not reset to 0, so it probably keeps the value of the radar read just before it. A radar with no limit in its name should always get a limit of 0.

For each row I read the coordinates and the name. I take the radar name as the text before the first "-". The limit is the first three characters after that "-", converted with CType to Int32. When that part is shorter than three characters or not numeric, the Try/Catch sets RadarLimite_tmp to 0. When the name has no "-" at all, nothing assigns RadarLimite_tmp. Because it is a reused temporary, it probably keeps the previous row's limit, and that value gets attached to the wrong radar. The comment promises 0 for bad input but does not cover this case.

The smallest fix is an Else branch on the Split length check that sets RadarLimite_tmp to 0. I also want the comment to state that the missing-part case yields 0. I could reset the variable to 0 before the If instead. Keeping the assignment inside the branch matches how the Catch already handles bad input, so I prefer the Else.

A test should read a row whose name carries a valid limit, then a row whose name has no "-", and check that the second radar's limit is 0. It should also confirm that a short or non-numeric part after "-" still gives 0.